When setting Lower or Upper forces the range bounds to swap (for example, setting Lower above the current Upper), listeners that depend on the named-property change event with old and new values never hear about it. Only the Lower and Upper notifications fire. The swap path should raise that event too, the same way ordinary updates do.

The Lower setter checks that _skipMinMaxRangeOrder is not set, that Upper is not NaN and that the incoming value is greater than the current Upper. When all of that holds, it moves the old Upper into Lower, stores the value as Upper, and raises only the Lower and Upper notifications. The comment there even says the named-property event is skipped. The second swap path, around the Upper setter, behaves the same way. A consumer bound to PropertyName with old and new values therefore misses every change that goes through a reorder. The non-swap branches probably do raise it, which makes the gap inconsistent.

My fix is to call RaisePropertyChanged(PropertyName, oldValue, _ConcreteRangeDouble) after the existing Lower and Upper notifications in both swap branches, reusing the oldValue those setters already capture. I also need to rewrite the comment so it describes the new behaviour. I still need to confirm that oldValue is a snapshot taken before the mutation and not the same mutable instance. If it is the same instance, old and new would look identical to listeners.

A test should set Lower above Upper, and separately Upper below Lower, then assert that the named event fires once with the pre-swap bounds as the old value and the swapped bounds as the new value.